The game server client's two most-used entry points have opaque names: the singleton accessor is `kxx()` and the session getter is `sws()`. Every call site that sends a request or reads player state goes through them, which makes the wrappers here and across the UI, popups, shop, stage and field code hard to read. These two accessors need self-describing names, applied consistently everywhere they are called. Behaviour must not change.

This file is a thin facade. `GetUserData` returns the session through `A.GameServerClient.kxx().sws()`. The three send methods (`Send_ReqEnchantGuardianItem`, `Send_ReqEnchantSocketItem`, `Send_ReqChgSocketOption`) forward to `EnchantItem` or `ChangeSocketOption` on `kxx()`. The call targets already read well. Only the accessor names are unclear, and the same chain appears in popups, shop code, stage data, field code and more. So I'm renaming at the source, to `GetInstance()` and `GetSession()`, and updating every caller.

I considered adding well-named aliases beside the old methods. I decided against it, because that leaves two names per accessor and the unclear ones would keep spreading. Deeper calls in the chains, like `svf()`, `tgo()`, `qvz()`, `sui()` and `kcs()`, stay as they are. They're out of scope for now.

The arguments and the order of the material uids must not change. `Send_ReqEnchantGuardianItem` still passes 0 as the parent uid and still ignores `flag`. `Send_ReqEnchantSocketItem` still ignores `is_equip_item`. `GameServerClient` itself still needs its two accessors renamed, and any caller I miss will fail to compile, so the build confirms nothing was left behind. Because this is a pure rename, the compile check is the main assurance. A test should still confirm that `GetUserData` returns the same session object as before, and that each enchant call passes the same item uid, parent uid and three material uids to the client.